Defensive positions are referred to through several overlapping enums. In the hidden-stat code, the text-mode loop bound and the 3D-scene pitcher skip use `BPLAYER_DEF_POSITION.eBPD_RIGHT` and `eBPD_PITCHER`, which are not among the names the rest of the codebase is moving to. These should use the same position names as everywhere else so the code builds and stays consistent.

Today, `HiddenStat` walks the defense in text mode from index 2 through `BPLAYER_DEF_POSITION.eBPD_RIGHT` inclusive, calling `GetDefensePlayer` for each. In the 3D path it skips `eBPD_PITCHER` because the pitcher is handled separately. Other files are settling on `BPLAYER_DEF_POSITION` with `eBPDP_`-prefixed members such as `eBPDP_PITCHER`, `eBPDP_DH`, `eBPDP_NONE` and `eBPDP_BEST_MAX`. The old `eBPD_*` spellings here probably do not fit that scheme. I am renaming them to `eBPDP_RFMAN` and `eBPDP_PITCHER` and updating the loop comment to match, rather than adding aliases that would keep two names for one position.

The risk is numeric. The inclusive upper bound has to stay right field, and the pitcher skip must still hit the pitcher slot. I still need to check that `eBPDP_RFMAN` and `eBPDP_PITCHER` have the same integer values the old names had, and that index 2 is still the first fielder. A test should confirm that both the text-mode and 3D paths reset hidden stats on every fielder exactly once, and that the pitcher is excluded from both loops.